When a rule containing a built-in filter kind is saved to a rule file and loaded again, the filter comes back as a managed filter instead of a built-in one. Built-in filters should survive the save and load round trip unchanged. Rule files saved earlier must still open.

At present FilterKind.GetObjectData writes only the Name after the base data, and a comment there admits that the built-in flag is dropped. The deserialization constructor reads Name back and sets KindType to Filter, so m_BuiltIn keeps its default. That means a kind such as FilterKind(Locale.FilterName.RectDuct, true) is loaded as managed. It then probably fails validation, because no managed filter by that name exists. The fix is to write BuiltIn next to Name and to read it back in the constructor.

The catch is the rule files that already exist, since they carry no BuiltIn entry. Calling info.GetBoolean would throw on those files, so I plan to loop over the SerializationInfo entries and set m_BuiltIn only when an entry named BuiltIn turns up. If it is absent, the value stays false. That keeps old files loading as before, because a file without the flag has always come back as a managed filter. A test should save a rule whose Kind2 is a built-in RectDuct filter through RuleManager.SaveRuleXml, load it back with LoadRuleXml, and assert that the loaded kind is valid.